Every localized string lookup in Ac.Mui builds a fresh resource manager for the calling assembly, so the embedded resources get re-read on each call. In UI code that looks up many strings, this is wasteful and slow. Lookups should reuse what is already loaded for an assembly.

Right now the lookup method in Localization constructs a new ResourceManager named after the assembly plus ".Mui" on every call, then calls GetString with the culture from the language argument or the Language property, falling back to defaultValue. A ResourceManager caches its resource sets per culture, but only inside that instance. Because each instance is thrown away after one call, the cache never helps and the sets are read again each time. I'll keep one manager per Assembly in a static ConcurrentDictionary and fetch it with GetOrAdd. ResourceManager.GetString can be used from several threads, so sharing one instance is fine. I'm not going to key on the base name string, because the assembly already determines it.

GetOrAdd may run the factory twice under a race. That is harmless, because only one result is stored. The catch for MissingManifestResourceException keeps returning the default. The exception comes from GetString, not from the constructor, so caching the manager doesn't change that path. Changing the Language property still works, because the culture is chosen per call. A test should check that repeated lookups still return the right strings for different cultures, and that a missing resource still gives back the default value.